The main window's Open and Save actions depend on a command helper borrowed from the licensing library's MVVM namespace, and they call the click handlers with a made-up event argument. I want Open and Save to use WPF's standard routed Open and Save commands, so the usual Ctrl+O and Ctrl+S gestures and menu entries work the normal way, and the window no longer needs the licensing library for this.

Today the window builds `OpenCommand` and `SaveCommand` as `RelayCommand` instances from `Evtavan.Licensing.Wpf.Mvvm`. Each one calls `OnOpenClick` or `OnSaveClick` and passes `this` with a fresh `RoutedEventArgs`, which is a thin shim around click handlers. That using directive is probably the window's only reason to reference the licensing MVVM code. WPF already ships Open and Save as routed commands with the standard key gestures. So I'll drop both properties and the using, and turn the handlers into `OnOpen` and `OnSave`, which take `ExecutedRoutedEventArgs` so they can act as Executed handlers for command bindings. I'd rather do that than keep a homemade command type that only forwards to event handlers. The bodies stay as they are: the open dialog with its `.versoplans`/`.pdf` filter and `TryOpenAsync`, and the save path inside its try block. Both stay `async void`, which is fine for event-style handlers.

The window markup needs a look and probably an update. Any bindings to `OpenCommand` or `SaveCommand`, or any Click wiring to the old handler names, have to move to the standard Open and Save commands. Those commands also need command bindings whose Executed handlers are `OnOpen` and `OnSave`. Otherwise the menu items stop working, or the markup fails to compile. A test should check that Ctrl+O shows the open dialog, that Ctrl+S saves, and that the menu entries still trigger the same actions.